When the admin permissions are built, each fixed-permission entry gets split on "|" over and over: once to list its names and again for every name to get the type and access fields. This is wasteful and hard to read. Each entry should be split only once, with the same permission rows as today.

In PermissionBtn_Click, the query over FixedPermissions uses a cross join over kind and kind.Split("|"c).Skip(2). In the Select, it calls kind.Split("|"c)(0) and kind.Split("|"c)(1). So every name in an entry splits the string two more times on top of the split that lists the names. The output is right but does needless work, and the triple Split buries what the query means: field 0 is the type, field 1 is the access value, and fields from 2 on are names.

I'll use a Let clause to split once into parts, then draw names from parts.Skip(2) and take parts(0) and parts(1) from the same array. That keeps the query in the same query-syntax style as the VoucherNamesTBL half it is joined to with Concat. So no extra helper or loop is needed. An entry with fewer than three fields still gives no rows, just as before. A check should confirm that each fixed permission adds the same {name, type, access} triples to UsrPrmiss for admin.